The stock wastage screen misbehaves in several ways. Reloading the list can show items more than once. When loading ends without data, the busy indicator stays on, and since most buttons do nothing while it shows, the screen locks up. The filters take the value typed in the search box instead of the slider. The quantity keypad can crash on an empty or non-numeric entry. It also resets any five-character entry to 59999, even values below that limit. I want the list to load cleanly, the screen to stay usable, filters to follow the slider, and quantity entry to be robust.

The load routine fills CurrentList from CVM by appending items from index CurrentList.Count up to CVM.Count. When the list already holds items from an earlier load, the loop only adds the tail, so old entries stay in place. If the data has changed, the screen shows stale or duplicated rows. I want each load to rebuild the list, so I clear CurrentList right before the fill. The count check that follows then becomes a plain full copy, and I keep it as it is. In the same method, an inner condition has no else branch. When it fails, nothing turns off aiLayout or activity. Almost every handler starts with "if (aiLayout.IsVisible == true) return;", so a spinner left visible freezes the whole screen. I add an else that hides the layout and stops the activity, the same way the other exit paths do.

Both filter methods start Slidervalue from a fixed value or from RangeSliderValue. If filterText1 parses as a float, they then overwrite it with that number. That mixes two inputs: the text box is meant for searching, yet a numeric search term quietly changes the threshold. I take that override out so the slider alone decides. Any other code that counted on typed numbers reaching the threshold probably needs a look, but I don't expect any.

The minus handlers check "QtySoldEntry.Text != null" and then call Convert.ToDouble. An empty string gets past that check and throws a FormatException. Changing it to string.IsNullOrEmpty closes the gap and keeps the "0" guard unchanged.

The keypad handler first decides WastageOVer by comparing lblCurrentQty with txtPackUpDown. It only checks that the text is not whitespace, so "." or some other partial input would throw. I replace that with a numeric check, Converts.IsDouble, and I need to confirm that helper handles null and culture the way this screen needs. The upper limit is also wrong. "QtySoldEntry.Text.Length == 5" clamps "12345" to 59999 even though it is under the limit, and it misses values with more digits or a decimal point. Comparing the parsed value against 59999 states the real rule. That comparison converts QtySoldEntry.Text, so it depends on the entry holding a number at that moment. I should make sure the keypad path never leaves it empty or partial there.

The last else removes one character with Remove(Length - 1). On an empty entry that throws, so I guard it with IsNullOrEmpty. I chose targeted guards over wrapping the handlers in try/catch. A catch would hide real conversion bugs and leave the entry in an unclear state.

A test should cover several cases. Reloading the list twice gives exactly CVM.Count rows, and a failed load hides the spinner and leaves the buttons working. A numeric search term leaves the filter threshold unchanged. Pressing minus or backspace on an empty entry does not throw. Entering "12345" keeps that value, while a value above 59999 is clamped to 59999. A non-numeric pack value does not crash the keypad.